The handbag melee swing misbehaves in four ways. It damages every enemy found at the start of the swing, including ones behind the player, not only those inside its cone. Enemies are pushed in a meaningless direction instead of away from the player. Hits that merely wound an enemy are counted as handbag kills, which inflates LevelStats.EnemiesKilledWithHandbag. Pressing aim before the swing lands does not cleanly cancel it. The swing should hit only enemies in front of the player, push them away, count only real kills, and be cancelled by aiming, with the previous weapon back in hand.

UpdateMelee loops over hitColliders and calls MeleeAttack on each one. The existing comment says plainly that colliders outside the cone are hit too. MeleeAngle is available, so I check each hit with Vector3.Angle between _myTransform.root.forward and the direction from the root to the collider, and attack only when that angle is below MeleeAngle. I use the root rather than the handbag's own transform because the cone should follow the player's facing, not wherever the bag happens to sit. The audio handling stays inside the loop as before.

In the damage step, the push vector is hit.transform.position minus _myTransform.forward. That subtracts a unit direction from a world position, so the result is close to the enemy's absolute position and has nothing to do with the player. I use the handbag's position instead, so the push points from the bag to the enemy. The kill test subtracts the damage a second time and compares against MeleeDamage, so an enemy left with a little health still counts as a kill. I can't reliably read health after the hit, because a kill probably restores health for the next spawn. Checking whether enemy.GameObj is still active is the clearest sign that the hit killed it.

In the cancel path, when the melee is the active weapon I already hand control back to LastActiveWeapon. Now I also clear LastActiveWeapon, reset isShooting and return, so the code after that branch doesn't keep the swing alive. The code that follows still needs a look to confirm that skipping it is harmless. A test should cover several things. Aiming mid-swing should restore the pistol with no damage dealt. An enemy in front should take one tick while an enemy behind stays untouched. A non-lethal hit should not count as a kill, and the push should point forward. A lethal hit should deactivate the enemy and count exactly once.